The block-drawing code tests block colours against the bare numbers 8 and 7, and the comment speaks of "colour 7". Readers cannot tell which block kinds these are. The checks should name the block kinds, so the drawing logic reads clearly and stays in step with how colours are defined elsewhere.

In the draw loop, the branch that sets texture_portion_2.X from tilesize_x times block[z].colorframe runs only when block[z].color equals 8. The pulse overlay, taken from row 8 of the block sheet and drawn beneath the block at pulse_fade opacity, is drawn only when color equals 7 and change is not -1. Those literals say nothing about what the blocks are. I want to compare against named colour values, Q and K, with K being the frozen block kind. The overlay comment then says "frozen (K) blocks" and not "colour 7". Q and K need to exist as constants in scope with the same values, 8 and 7, so behaviour does not change. I still need to check where block colours are assigned and make sure Q and K match those values.

The row-8 texture Y offset is a sheet row index, not a colour, so it keeps the literal 8. Other places in the project that compare colours against 7 or 8 probably need the same rename so the meaning stays consistent. A test, or a visual check, should confirm that frozen blocks with change not -1 still get the pulse overlay, that frozen blocks with change equal to -1 do not, and that Q blocks still animate through colorframe.